Under Mono, the test run sometimes dies outright because closing the main window aborts a pool thread that is still busy. Each test class closes the window its own way, and some don't wait at all. All tests need one consistent close that waits for background work first.

Today every test class carries its own private close helper for frmMain, and they differ. One waits for the pool threads with a 30000 ms limit, another waits with no explicit limit, and the menu tests only check IsDisposed and close at once. The game server tests never wait. Each of them sets m_ReallyClose and calls Close, and Close aborts any pool thread still running. Under Mono that can take down the whole test host, and a buddy check aborted midway can leave config.xml half written.

I'll put one shared CloseMain on TestEnv. It returns early if the form is already disposed, waits until no ThreadPoolThread in mainThreadPool has a live PoolThread (up to 30000), and then closes for good. Every class's finally blocks call it, and their private copies go. RefreshBuddies in the game server tests also needs the same wait before it starts a new check, because that check would abort the one still running. A repeated close on an already-disposed form must stay harmless.